The options dialog no longer lines up with the rest of the project. The parameter-and-value column options apparently no longer expose their names as plain strings, so the code that gives each known column (Index, VariableText, Value, Default, Unit, Min, Max, ID) its localized header no longer matches them as it should. Separately, when the dialog saves monitoring settings and the first stop-criteria branch does not apply, it records the wrong stop criterion. It should record the max-size criterion. The dialog should build again, keep localizing those columns, and save the intended stop criterion.

Right now the loop over App.Options.ParameterAndValueOptions.NextColumn compares tempColumn.Name straight to string literals and sets UIName from m_languageManager using IDs lang_text_dct_parameter_0006 through 0013. Columns not in that list keep their existing UIName. The export code that turns option.Name into a ColumnHeader through Enum.Parse is moving to option.Name.ToString(), so Name is probably no longer a string. A direct == against a literal would either fail to compile or fail to match. The smallest fix that keeps behaviour the same is to compare Name.ToString() with the same literals. That matches what the export path does and leaves the language IDs and the fall-through for unknown columns as they are. I could switch on an enum instead, but I have not confirmed Name's type, and a string comparison keeps the mapping readable and lined up with Enum.Parse. This assumes ToString() returns exactly these names, and that still needs a check.

In the monitoring save path, the else branch sets StopCriteriaOption to the int value of StopCriteria.SizeBasedPlaybackPossible. The wanted outcome is StopCriteria.UseMaxSize. I am only changing the enum member. The cast to int and the branch structure stay the same. Before I do, I need to check the StopCriteria enum to confirm that UseMaxSize exists and that the load side maps it back to the right radio button.

Other files move in step with this: GetUIIndex becomes HasPathFlag, CommUtils.ConvPairTable becomes ConvPairTable, DCT.Language is imported as a using static, and App.Drives becomes global::App.Drives. Those changes build as a set, so this file has to match them. A test should check that each of the eight column names still gets its localized header, that an unlisted column keeps its UIName, and that saving through the else branch stores UseMaxSize.